Decoding of IO-Link process data gives wrong values in two cases. Signed integer fields shorter than their container type lose their sign, so negative values show up as large positives. Byte-aligned fields wider than one byte show wrong values, and float fields are affected the same way. The device firmware update also only accepts a zipped package. Users with an already unpacked update folder should be able to pick its XML file directly. Finally, a failure inside the firmware update step is silently ignored, so the user is never told when an update did not happen.

There are four separate problems here. First, the signed decoders for fields that are not byte-aligned. They copy the relevant bytes into tmparray and then mask with (Math.Pow(2, data.Length) - 1), cast to sbyte, short, int or long. Masking only clears the upper bits and does not sign-extend. A 4-bit field holding -3 therefore comes out as 13. Casting the Math.Pow result to the narrow signed type is also fragile at the full width, for example a length of 8 cast to sbyte. The standard fix is to shift the value left so the field's top bit lands in the container's sign bit, then shift arithmetically right by the same amount. For sbyte and short the left-shifted int has to be cast back to the narrow type before the right shift, so the sign bit is in the right place. For int and long the native shift already works. When the length equals the container width the shift count is zero and the value passes through unchanged. I apply this in both places where that signed decoding appears.

Second, the byte-aligned branches for unsigned, signed and float fields. The current code calls BitConverter on tmpData_raw_out at index floor((bitlength - 1 - data.Offset) / 8). The offset counts bit positions from the least significant end of a big-endian buffer. That index is therefore the byte holding the field's least significant bits, and the more significant bytes sit at lower indices. BitConverter reads upward from the index in little-endian order. It picks up bytes that belong to the next field or lie past the buffer, and the 16/32/64-bit and float results are garbage or throw. The fix mirrors the non-aligned path: size tmparray to ceil(Length / 8), fill it by walking down from dp (tmparray[j] = tmpData_raw_out[dp - j]), and hand that little-endian array to BitConverter at index 0. The single-byte cases just read tmparray[0], which is the same byte as before.

I also have to watch lengths that are not a whole container size, for example a byte-aligned 24-bit field. There tmparray has three bytes and the 32-bit converter wants four. The conversion call sites and the field definitions probably need a look for that.

Third, firmware update input. Right now the code always opens vm.FileName as a zip and extracts it under the temp DeviceUpdate folder. When the chosen file has an .xml extension, compared case-insensitively, I set folderIOLDeviceUpdate to that file's directory plus a separator and skip extraction. The existing zip block becomes the else branch. I want to check that later code only reads from folderIOLDeviceUpdate and does not later delete or clean the temp folder in a way that would touch a user's own directory.

Fourth, the inner `catch { }` around the update sequence swallows every exception, so FirmwareUpdateStatus and the user never learn something went wrong. Changing it to rethrow lets the outer catch (Exception ex) see the error. I should confirm that the outer handler sets a failure status and reports it. Simply deleting the inner try would also work, but rethrowing keeps the structure unchanged.

Tests should pin down sign extension for signed fields of lengths such as 4, 8, 12, 16, 20, 32 and 64 with negative and positive values. Byte-aligned 16-, 32- and 64-bit unsigned and signed fields at non-zero offsets in a multi-field buffer should decode with the correct byte order, and so should a 32-bit float. A firmware update started from an .xml path should use that folder. A fault during the update should now surface instead of silently passing.